The Excel comment writer looks up a paragraph unit's cell reference and sheet path using hard-coded string keys. If the parser ever renames those metadata keys, comments silently stop being written, because the lookup returns nothing and the unit is skipped. The writer should read these keys from the same source of truth the parser and worksheet code use.

Right now the comment writer calls GetDefaultContextMetadata with the literal strings "CellReference" and "SheetRelativePath". If either value is null or empty, it returns early, since there is nowhere to anchor the comment. Those literals probably duplicate keys that the Excel parser writes when it creates paragraph units. Nothing ties the two together. A typo or rename on the parser side would not break the build. It would just make every comment vanish without a trace, because the early returns are silent.

I'll switch to the shared constants: CellConstants.CellReferenceMetaKey from the parser's Cells namespace and WorksheetConstants.SheetRelativePathMetaKey from Common.Worksheet. I'll add using directives for both namespaces. I still need to confirm that those constants hold exactly the strings used here, or behaviour could shift. The control flow and the skip-on-empty checks stay as they are. A good test parses a workbook with a commented cell and checks that the comment is written back to the correct cell and sheet. That pins down the key agreement between parser and writer.